The Joy-Con pose test asserts that JoyconTest1 and JoyConPointer leave the player's Rigidbody at zero velocity. That has nothing to do with pose, so it fails on harmless changes to those scripts. The test should still check orientation for all three scripts, but check the upward push only for PlayerMove, which is meant to push.

Right now PoseTakesTheOrientationWithWAndXSwapped takes a float push for each case: 80 for PlayerMove and 0 for JoyconTest1 and JoyConPointer. After the orientation checks it asserts the Rigidbody velocity equals (0, push, 0). For the two non-PlayerMove cases, that zero locks in that they never touch the body. That isn't what the test is named for, and it isn't behaviour I want to promise. The 80 for PlayerMove is real: 4000 along its up for one 0.02 s step on mass 1.

I could make push nullable and skip the check when it is null. But the parameter only means something for one script, so I'd rather drop it and check the velocity only when the script is typeof(PlayerMove), keeping the 80 and rewording the comment to say the push comes from PlayerMove. The recenters parameter, the quaternion checks and the DPAD_DOWN release part stay as they are. The test then pins down three things: the swapped orientation for all three scripts, the recentering behaviour, and PlayerMove's single-step push.